GetFiltersForViewAsync returns an empty filter list for ListingTemplateView, so users who open the listing template view get no filter columns. They should get the available listing properties as filters in that view, just as they do in ListingView.

Right now GetFiltersForViewAsync only loads columns when viewType equals ListingView; every other view type gets an empty list back. Oddly, the call inside that branch already passes viewType == ListingTemplateView as the third argument to lm.GetListOfAvailablePropertiesAsync. Since the branch is never entered for the template view, that argument is always false. So the intent to give the template view its own property set is already in the call, and the guard is what blocks it.

The smallest fix is to widen the condition to accept ListingTemplateView as well, and update the comment to match. I don't need a separate branch or a different loader, because the existing call already tells the two views apart. All other view types should still return an empty list. A test should check three things: ListingTemplateView returns the properties the manager gives when called with the template flag set to true, ListingView still passes false, and some other view type still gets an empty list. I should probably also check that callers of this method don't rely on the template view returning empty.